Power source numbers don't survive a project round trip. After I save a project and load it again, looking up a power source by the number it had before no longer finds it, so anything keyed on that number breaks.

The check that asks whether a power source number is unique also answers backwards: it says "unique" exactly when the number is already taken.

Separately, the electricity update loop walks the power source list while loading, closing, adding or removing sources changes it. These should coordinate so a project change during a running update can't break the update pass.

SavePowerSourceToManagedTree writes ID, Displayed and PossibleAmps, plus the consumer entries, but never Number. LoadPowerSourceFromManagedTree reads back Name, Displayed and PossibleAmps but has nothing to read Number from. A reloaded source therefore keeps whatever number the constructor leaves, probably the default. The number a user assigned, or the one the add path picked, is lost. The fix is to write Number on save and read it back on load.

On load I guard the read with hasValue<uint>("Number"). Older project files have no such key, and getValue would probably fail or throw on them. Those sources then keep their default number, which is no worse than today. I don't use getValueOrDefault the way Displayed does, because that would mean inventing a fallback number here. Leaving the property untouched keeps the constructor default in charge.

IsPowerSourcesNumberUnique currently returns _powerSourcesFlatList.Any(c => c.Number == number). That is true when some source already has the number, the opposite of what the name promises. Negating it gives the correct meaning. Any caller that quietly relies on the inverted result would flip behaviour, so I still need to look at every call site and confirm each expects the corrected answer.

The concurrency problem comes from the update method that drains _updateValueQueue. It returns KernelStartupOrRunning, so it is probably polled repeatedly on a worker thread. On each pass it runs FirstOrDefault over the flat list for every queued consumer, calls ForEach to reset average values, and sometimes runs Any to compute the overload flag. Meanwhile closeProject calls Clear, loadProject calls AddRange for each root with its flattened descendants, the add path calls Add, and removal calls Remove, all on the project or UI side. A List<T> modified during an enumeration throws InvalidOperationException, or can give inconsistent results.

I lock on the list instance itself around each of those mutations and enumerations. I don't switch to a concurrent collection because the code relies on List semantics: ordered AddRange, Remove by reference, ForEach. A concurrent bag or dictionary would change ordering and removal behaviour for little gain. The locks are kept narrow. In removal only the Remove call is inside the lock, while detaching from the parent and sending the change message stay outside. In the queue loop the lock covers just the lookup, not the later consumer update. ResetAvgValues does run under the lock, but it only touches the source itself. Other readers of the list, such as the PowerSources property and UsedPowerSourcesNumbers, still need a look to decide whether they need the same treatment.

For the test, I extend the existing save/load round trip in the kernel tests. After adding "SavedSource", I capture its Number from ElectricityManager.PowerSources using Last on the name, since earlier runs may have left same-named sources. Then I save, load, and assert that GetPowerSourceByNumber with that number returns a source named "SavedSource". That pins the persisted number. A direct assertion that IsPowerSourcesNumberUnique is false for a used number and true for an unused one would be worth adding too.